The dynamic block property helpers are hard to read because their local names are cryptic: `dpcJson` holds a plain list rather than JSON, `djp` is one property item, and `dpc_Item` is one property from the collection and breaks the casing style used elsewhere. Rename these locals in `GetDynPropertiesJson` and `GetDynPropItems` so each name says what it holds. Behaviour, output JSON and the public method signatures must not change, since callers rely on both methods.

`GetDynPropertiesJson` gets a `List<DynamicPropItem>` from `GetDynPropItems` and serializes it with `JsonHelper.SerializeNotNull`. The local holding that list is called `dpcJson`, but it is a list, not JSON, so the name misleads. Inside `GetDynPropItems`, the loop walks `br.DynamicBlockReferencePropertyCollection` and fills a `DynamicPropItem` for each property. The loop variable is `dpc_Item` and the item being built is `djp`; neither name says what it is, and the underscore is out of step with the rest of the method.

My plan is a pure rename. `dpcJson` becomes `items`, `dpc_Item` becomes `prop`, and `djp` becomes `item`. I am keeping `dpc` and `itemList`. `dpc` already matches the collection's type name, and `itemList` reads clearly next to `item`. I am deliberately not restructuring anything. Declaring `item` inside the loop or using an object initializer would be tidier, but I want this change to be something a reviewer can check as rename-only.

The logic stays exactly as it is. That covers the special case where "Origin" is cast to `Point3d` and serialized into a nested JSON string, the `PropertyTypeCode` and `ReadOnly` copies, and the comments about them. The method names and signatures do not change, so no other file needs touching. A test should confirm that, for a dynamic block reference including one with an Origin property, the JSON string is identical before and after the rename.